Calling a single read while a continuous scan is running on the same device should just be refused with an error status. Today it also disturbs the running scan's hold on the device lock, so stopping that scan can fail or leave the device locked.

The single-read method builds a named system mutex for the device and stores it in the shared `taskMutex` field. It does this before it checks `TaskRunning` or tries `WaitOne(0, true)`. The continuous scan probably keeps the mutex it owns in that same field. A refused single read therefore replaces the scan's instance with one the scan thread never acquired. When the scan later calls `ReleaseMutex` on the field, it probably throws, or the owned handle is lost and the device stays locked. I keep the single-read mutex in a local variable, so the early-return path no longer touches the field at all. Moving the assignment after the `TaskRunning` check would still overwrite the field whenever another process holds the lock.

The single-read path and the analog-output path in the other two instrument classes share the pattern, so they change the same way. The AoScan class uses its own mutex name. A test should start a continuous scan, call a single read and expect `MccDaq.Status.Error`. It should then stop the scan without an exception and confirm that a later single read succeeds.